In the Map class, the tutorial prefab created for the player is held in a variable named "fast", both in the caller and inside getTutorial. The name says nothing about what the object is. We want clear, descriptive naming there, with no change in behaviour, so the code is easier to read and maintain.

When userTutorials is non-empty, Map calls getTutorial. If that returns something non-null, it parents the object under rootForTutorial with worldPositionStays false. Inside getTutorial, after its checks, the code builds the object with factory.CreateObject("TutorialMap" + userTutorials[i].id, null). It stores the result in a local called "fast" and returns it on the next line. The name is unclear and misleading, so I'll rename the caller's variable to "tutorial". The temporary in getTutorial adds nothing, so I'll return the factory call directly instead of just renaming it.

This is purely cosmetic. The null check, the parenting call, the prefab naming and the final return null all stay as they are. The same kind of naming cleanup is probably worth doing in neighbouring UI classes, and that is part of the wider tidy-up. Existing behaviour should hold: a tutorial is created and parented when one applies, and nothing happens otherwise. A simple check is that the map still shows the right TutorialMap prefab.